Two of the app's dialog classes have meaningless numbered names. One shows a short note or warning string, and the other is the user tips/help window opened from the "?" button. They should get descriptive names that say what they do, so that callers are readable and the classes are easier to find and maintain.

Today the code calls these dialogs `Window2` and `Window4`. `Window2` takes a string and puts it in its `Warning_text` element. It is used for prompts such as "CustomizeGesturePrompt", "MoreSysCmdPrompt" and "atMostString". `Window4` is the help/tips dialog that every `listBox_Select2` handler opens. The code-behind summary for `Window2` already says "NoteWindow.xaml", so `NoteWindow` is the obvious name for it, and `UserTipWindow` describes the help window.

I'm doing a straight rename with no change in behavior. Constructors and call sites get the new class names. The local variable names (`window2`, `addWindow`, `mainWindow`) can stay as they are. Both classes are partial, so the XAML `x:Class` attributes and possibly the file names need to change with them, or the generated half won't match. I should also search for any remaining references to `Window2` or `Window4`. A clean build is the real test. After that, I'll check by hand that the "?" button still opens the tips window and that Basic-edition customize attempts still show the note.